The sequencer view no longer builds against the modal and clip-lookup code it depends on: the modal's content top is no longer an int, and the channel of the edited clip is now reached under a different name. The view needs to build and behave as before.

Today `TimelineTop` returns `modal.ContentTop` directly as an int, and the clip-editor state JSON reads the channel name through `f.Channel.Name`, where `f` is the matched `edited` value. Both probably broke because related code changed. `ContentTop` now seems to be a non-integer type, probably float or double. The member on the edited lookup result seems to be named `channel` in lowercase now, perhaps a tuple element, though the exact shape is unclear and worth a check. The view's own layout math works in whole pixels, so I want to keep `TimelineTop` an int and cast at this one place. Widening every caller to a floating type would spread the change across layout code for no gain.

The cast truncates toward zero. A fractional top therefore rounds down, which is fine for whole-pixel values and at most a pixel off otherwise. For the channel I only follow the rename, so the JSON keeps serializing the same name with `JsonSerializer.Serialize`. A test should check that the clip-editor state JSON still reports the edited clip's channel name, and null when nothing is found. It should also check that the timeline top matches the modal's content top when that value is whole.